Saved devices loaded from a preload file come up in the import view without their identity: name, vendor, model, MAC address, redundancy flag and entity model id are all left empty, even though the file carries them. The view also cannot tell, per saved device, which target it is matched to, whether that match is healthy (online, same model, type and redundancy), whether automatic matching is still open, or whether applying is allowed. Users need this to review and apply an import with confidence.

Today the SavedDevice constructor copies talker bindings, sampling rate, configuration index and connections from the PreloadEntityDto, but never calls a base constructor and never sets the identity fields. ImportDevice is gaining a protected constructor that takes an EntityId, plus init-only Vendor, Type, IsRedundant and EntityModelId, so I chain to the base with new EntityId(preloadEntity.Id) and fill Name, Vendor, Type (from the DTO's Model), MacAddress, IsRedundant and EntityModelId in the constructor. TargetDevice does the same from an IDevice, which keeps the two sides comparable.

For the view I add read-only, binding-friendly state derived from _matching rather than storing copies that could go stale: the matched TargetDevice, a match-health flag built from IsTargetOnline and the redundancy, model-id and device-type mismatch checks, a flag that exposes the unbound-talker state, whether automatic matching is still possible (no match yet), and whether apply is allowed (a match exists and HasSameCapabilities holds). I need to confirm those helper members exist in this class with the meaning I expect. ImportConnection now calls SavedDevice.SetConnectedTo instead of NotifyConnectionChanged, so that method must exist here and should raise change notifications for these derived flags; that still needs a look. Tests should check the DTO fields land on the device, that the flags flip when a connection is made and dropped, and that an offline or mismatched target clears the health flag.